Font sizes on labels across the app's views and controls are hard-coded numbers such as 60, 45, 35, 30 and 8. This scatters the typography and makes it hard to keep sizes consistent or adjust them in one place. We want every label's size drawn from a single shared, named scale.

In this control, FirstTitle and SecondTitle each set FontSize = 60 next to Styles.TitleImageStyle. They also carry a LabelAutoshrinkEffect limited to one line with a minimum scale factor of 0.5. The trouble is that 60 is a magic number, repeated here, much like the literals in many other views. Those views use their own literals: 35 for a control title, 45 and 30 for light labels, 8 for small iOS or amenity text. I'll point both titles at a named step on a shared font-size scale under Styles, at the largest step, Xxxl. Elsewhere, 30 becomes Xl, 45 becomes Xxl, 35 becomes Title and 8 becomes Xs.

I'm choosing named constants over a new Style per label because these labels already set a Style, and FontSize just sits next to it. The autoshrink effect stays untouched, so it still scales from whatever Xxxl works out to. I still need to confirm that value is a double close to 60. A visual check should confirm both titles render at the same size as before.